The transform and family-loading helpers in the plugin's Utils code carry needless noise. Temporaries are built only to be returned on the next line, and a value is cast to AssetInfo even though it already has DirectoryPath. The plugin startup code has similar clutter. This is a small readability cleanup alongside other tidying: same results, less ceremony, easier to review and maintain.

The two Transform3D builders each construct a Transform3D, resultTransform3D in one and nwTransform in the other, and return it on the next line. Those locals add nothing, so I return the constructor call directly. The family-loading method builds localPath by casting assetFamily to AssetInfo before reading DirectoryPath. Dropping the cast to read assetFamily.DirectoryPath directly only compiles if DirectoryPath is reachable from assetFamily's declared type. That type is probably AssetInfo or something that exposes the property, and I still need to confirm it. If DirectoryPath is hidden with `new` in a derived type, the cast could pick a different member, so I'll check that nothing shadows it before simplifying. The rest of the method is untouched: the identity pivotMatrixArray default and the File.Exists check on family.xml stay as they are.

In the startup code I collapse the installDir declare-then-assign into one statement and trim the ticket reference from the comment on the swallowed exception. This is pure refactoring with no change in behaviour. The useful check is that the existing transform conversions still give identical matrices and translations, scaleFactor included, and that family.xml is still found under the same directory.